Recalibrating a model does not take the regression path that belongs to the selected calibration mode, so picking the multiple-linear-regression mode gives the wrong kind of refit. Observed values should also keep feeding the regression as doubles. Calibration results need to match the mode the user chose.

In the Calibrator, the observed values come from GetObserved(modelType) and are collected straight into the obs array, which later goes to RegressionModel.Validate and to recalModel.Solve as IEnumerable<double>. GetObserved is probably changing its return type in the other files, so the result no longer becomes a double array on its own. I prefer an explicit double cast inside the query to touching every consumer: Validate, the residual sums and Solve all keep working on doubles, and the precision of the regression inputs stays the same.

The branch around the full Solve call tests this.Mode against CalibrationModes.HDR. The mode the user selects for a full regression refit is probably the MLR member, so that is the value the branch has to test. Whatever the enum defines now still needs a look, and so do the places that set Mode, so they agree. A test should run calibration in the MLR mode and check that it takes the full Solve branch, and that obs holds the same numbers GetObserved returns.